When the machine-wide registry area can't be written, the Sentry user id already stored under the current user has to survive. Today that id can probably be lost or replaced, so one user looks like many users in error reports. It should stay stable.

CreateUserId on the Sentry settings reads a JSON-encoded id from the registry under UserIdKey and UserIdValue. It can live under CurrentUser or LocalMachine. My guess is that the current logic tries to move or copy an existing CurrentUser id into LocalMachine. If that write fails because the machine root can't be written, the id probably gets thrown away, or the CurrentUser copy gets cleared before the move is confirmed. The result is a fresh id, or no stored id at all. I still need to check the exact order of load, save and delete in that code. Whatever the order, the CurrentUser value must not be touched until the LocalMachine write has actually succeeded. And a failed write must not abort id creation.

The test uses MemoryRegistry with ReadOnlyRoot set to LocalMachine and seeds CurrentUser with "\"old-id\"". It asserts that CreateUserId returns "old-id" and that the CurrentUser entry still holds the same quoted string afterwards. This covers both halves of the behaviour: the returned id and the stored value. A test that checks only the return value would miss a cleanup step that deletes the CurrentUser copy too early.